The upgrade check decides whether the server has a newer release by comparing version strings as text. So "10.0.0.0" can look older than "9.x", and the user is told they're up to date when they aren't. The check should compare versions numerically, component by component.

Right now the check takes the current assembly version as a string and takes GetLastSoftwareVersion() from the service as a string. It then uses strNewVersion.CompareTo(strCurrentVersion) > 0, and the comment above that line admits this is a string comparison, not a numeric one. CompareTo on strings goes character by character, so a version with more digits in a component, like 10.0.0.0, can compare lower than 9.0.0.0. The upgrade prompt is then never shown. Parsing both strings with System.Version and comparing them with > fixes that, because Version compares major, minor, build and revision as numbers. The stale comment goes away with the old line.

One edge case: new Version throws if the service returns something malformed. That's probably caught by whatever surrounds this block, but it needs a look. The same pattern exists in the other upgrade paths, and they should change the same way. A test should make the service report 10.0.0.0 and check that the user is asked to upgrade instead of told they have the newest version.